Player health recovery inside the recovery room stops whenever an enemy's body leaves the room, even though the player is still standing inside it. Recovery should continue until the player leaves or reaches full health, no matter what enemies do.

Right now RecoverPower.OnTriggerExit clears IsInRoom in two cases: when the exiting collider belongs to the player, or when it is tagged "Enemy" and is a CapsuleCollider. So an enemy walking out of the room shuts off the player's regeneration while the player is still inside. Recovery is about where the player is, so I'll reduce the condition to only `other.gameObject == player`. I won't try to tune the enemy check by collider type or tag. The enemy branch is the bug itself, and any refinement would keep tying player healing to enemy movement.

The existing test asserts the old behaviour, so I'll rename it to RecoveryStopsAtFullHealthButNotWhenAnEnemyLeaves. It should still pin the full-health stop at 100. Then it should send an enemy CapsuleCollider exit, set health to 90, run one frame, and expect 92. The CapsuleCollider case is the one that used to stop recovery. The separate plain-Collider exit check becomes redundant. Any other callers that depend on enemies toggling IsInRoom probably need a look.